Several local names in the diesel-electric vehicle controller misdescribe what they hold. That makes the drivetrain and braking code harder to read and easy to misunderstand. The two differentials are named as if they were front and rear, but each serves one side and feeds the left or right motor. The steering value is called a ratio, but it is a clamped -1..1 input. The speed and brake-blend variables have opaque names. I want every one of these names to say what the value really is. Behaviour must stay exactly the same.

The controller builds two viscous differentials named dDF and dDR, which read as front and rear. The wiring says otherwise. wheels[2] and wheels[3] connect to the first differential, wheels[4] and wheels[5] to the second. The first then feeds m_reductionL and m_motorL, and the second feeds m_reductionR and m_motorR. So each differential belongs to one side's motor. Their names should be differentialL and differentialR, to match the _L/_R convention the motors and reductors already use.

The steering value has the same kind of problem. It is read from input[0], divided by 10000 and clamped to -1..1, then passed to UpdateRearAxle and assigned to m_steering.steerInput. It is a normalised input, not a ratio of anything. Calling it steeringInput lines it up with throttleInput, serviceBrakeInput and the steerInput property it ends up in. I need to rename it both as the local in the update method and as the first parameter of UpdateRearAxle. UpdateRearAxle has its own parameter of that name, separate from the caller's local, so each has to be renamed in its own scope.

Inside UpdateRearAxle, arcRatio is the absolute ground speed in km/h, computed as FastAbs(speed * 3.6f). It is not a ratio, and it is probably not tied to "arc" in any sense a reader would guess. It should be absSpeedKph. The variable ab is the InverseLerp of that speed between serviceBrakeSpeedKph and combinedBrakeSpeedKph. It is the fraction of retarding handled by the electric motors, so electricBrakeRatio describes it. ab appears in three places: the lerp itself, the brakePressure scaling and the (1 - ab) share that goes into serviceBrakeInput. All three must become the new name. I also want the explanatory comment to use the new name, so it doesn't point at a variable that no longer exists. I'll keep its numbers (3.2, 4, 0.5 at 3.6) unchanged, since those describe behaviour, not naming.

I considered going further, for example turning the blend into a helper or changing the differential settings. I'm leaving those alone. This task is only about naming, and keeping it mechanical makes it easy to check that nothing else moved. The differential settings stay identical: viscous type, 0.95 power and coast stiffness, gear ratio 1.0. So do the Block.Connect ports 0 and 1, the brake-pressure factor of 100 and the Max with serviceBrakeInput.

All of these identifiers are locals or a private method parameter. Nothing outside the file can refer to them, so no other code needs updating. The one call site of UpdateRearAxle passes arguments by position, and the parameter order does not change. The one risk worth watching is missing an occurrence. The compiler would catch most misses as unresolved names. A leftover identifier shadowing something else would not be caught, so after the edit I'll search the file for dDF, dDR, arcRatio, ab and steeringRatio.

A test should pin down behaviour that must stay put. Given the same inputs, the motor brake pressure and the effective service-brake input should come out the same as before across the speed blend: fully service-braked at or below 3.2 km/h, half and half at 3.6, fully electric at or above 4. The steering input should still reach m_steering.steerInput clamped to -1..1, and the left wheels should still be driven by the left motor.